When a saved external data definition has an empty table-name line, loading it shifts everything up by one. The first field or filter line becomes the table name, and one entry is lost. The first line should always be read as the table name, even when it is blank.

Right now the definition text is split on '\n' and '\r' with RemoveEmptyEntries. That handles both line-ending styles, but it also drops blank lines before the loop ever runs. So index 0 is the first non-empty line, not the first line. If the table name is blank, the first field (or a '~' filter line) gets written into tableName.Text, and every later entry moves up one slot. The string.IsNullOrEmpty check inside the loop does nothing today, because no empty elements reach it.

I'll split on "\r\n", "\n" and "\r" with StringSplitOptions.None. "\r\n" goes first in the array so that Windows line endings aren't counted as two breaks, which would leave an empty element between the lines. Then I move the i == 0 check above the empty check. An empty first line then sets an empty table name, and blank lines after it are still skipped. A trailing newline now produces an empty final element, which that check also skips. Tests should cover a definition with an empty first line, with both "\r\n" and "\n" endings and a trailing newline, and should assert the table name, the filter and the field order.